The email validation helper in EMStringHelper names the position of the "@" character "indexOfAmpersand", but "@" is an at sign, not an ampersand ("&"). The wrong name misleads anyone reading or maintaining the check. The variable should carry an accurate name, with validation behaviour left exactly as it is.

The email check first rejects strings with invalid characters, then finds the first "@" with IndexOf and returns false if it is missing. It then requires a last "." that exists and sits strictly after that "@". The local variable holding the "@" position is called indexOfAmpersand. That is simply a mislabel, since "&" is the ampersand. Someone skimming could think the code looks for "&", or could carry the wrong term into a comment or a new check.

The fix is a pure rename to indexOfAtSign, in its declaration and at both places it is read: the -1 test and the comparison against indexOfLastDot. The variable is local, so no callers are affected, and comparisons, bounds and return values stay identical. Inputs such as "a@b." and a dot that comes before the "@" are still rejected as before. Existing tests for this method should pass unchanged. Other places in the project that repeat the "ampersand" wording are probably worth a look.